Across the corridor editor, many small helper methods store a computed value in a local variable and then immediately return that variable. The extra local adds noise without naming anything useful, and it makes these helpers harder to scan. The goal is to simplify these helpers so each returns its expression directly, with no change in behaviour or output, as a readability cleanup across the codebase.

In this file, FormatStatLine builds a string with string.Format using CultureInfo.CurrentCulture and a format looked up via StringTable.Lookup. It puts the result in a local called line and then returns it. The path-based corridor lookup does the same with a corridor local around Corridors.FirstOrDefault(filter.Matches). FindExitConnectors and the connector lookup that sets destinationId and originIds both fill a connectors list from network.Connectors.Values.Where(filter.Matches).ToList(). None of these locals is read again, reassigned or checked before the return, so each one only adds a line. The same pattern shows up in the main window, the report and demand code, and the formatting helpers elsewhere, so I am doing it across the project in one sweep rather than piecemeal.

The rewrite returns each expression directly. The early null return on filter.path stays ahead of the lookup. Culture choice, format keys, argument order and the first - second term all stay the same, so formatted text is unchanged. Evaluation order and laziness are unaffected because ToList still materialises at the same point. I am keeping the filter objects rather than switching to inline lambdas, since that would change more than this cleanup needs. Existing tests of formatting and connector and corridor lookups should pass unchanged. A pinned check on FormatStatLine's output and on the connector lists returned for a sample network would confirm nothing shifted.